The test player factory builds a player that cannot drive the tests we need. The player has no input handling and its animator never reports state changes. Movement, running, crouching, jumping, hits and death therefore cannot be tested through the real player. The built player should support all of these.

Right now `PlayerWorld.Create` puts only a `CoreManager` on the "_Core" object. The player's `Animator` is bare. The new character tests press keys with `EngineHost.SetKey(KeyCode.W, true)` and run frames. They expect the player to move, run, crouch and jump, and to spend stamina doing it. That needs an `InputManager` in the scene, and it belongs on the same "_Core" object as `CoreManager`, since that is probably where the game keeps it. I'll add it before `CoreManager` in case the core looks it up while starting, though that ordering still needs a check.

The player also probably learns which animation state it is in from an `AnimStateMachineBahaviour`. Normally the animator controller's state machine supplies one. We have no controller asset in these tests, so I'll create an instance and add it to the animator's `behaviours` directly, with a comment saying why. The name is spelled `AnimStateMachineBahaviour` and has to match exactly as written. The tests should pin down that held keys change the animator and stamina, and that a lethal hit sets `isDead` after a couple of frames.